The home page's learn tab view can still be created with no arguments and left to pick up whatever binding context arrives later. View models are also spread over several sub-namespaces. The tab should always come with its lessons view model, so its arrows reliably step through the getting-started lessons.

Today LearnTabView has a parameterless constructor. It calls InitializeComponent and subscribes ContentViewBindingContextChanged and LearnTabView_SizeChanged, then waits for a binding context to be assigned from outside. The file also imports the ViewModels.Project and ViewModels.Seamly namespaces. Those go away as the view models move into the single quasaBex.SewingAssistant.ViewModels namespace, and a getting-started view model for the learn tab now lives there with GoToPreviousLesson and GoToNextLesson commands. Other views are dropping their no-argument constructors the same way, such as LearningCenterHome and SewingTechniqueView, so I drop this one and the stale usings too.

The risk is losing the wiring the old constructor did. Whatever constructor the view keeps still has to call InitializeComponent and hook SizeChanged, or the resize logic silently stops running. I still need to check that. Any XAML or code that creates LearnTabView with no arguments will fail to compile or resolve, so those call sites and the DI registration need a look. A test should build the view through the container and confirm three things: the binding context is the lessons view model, the arrow commands move between lessons, and a size change still reaches the handler.